The shared enums this base tool class depends on are moving to consistent PascalCase member names. That covers the master-load flags, the social-insurance acquire flags and the employee acquire types, which currently mix upper-case-with-underscore names and Japanese labels. The result-failure and master-join helpers that used to be called as extension methods are also being changed. This class still uses the old names and call forms, so it will not build against the updated definitions. It needs to be brought in line without any change to which masters and employee details get loaded or merged.

Today this class builds its master-load pipeline by testing `LoadMasterFlags` members written in upper case with underscores, such as `AREA_USER`, `BANK_ACCOUNT_INFORMATION`, `SHAIN` and `KYUYO_TAIKEI`. It also defaults `m_ShakaiHokenAcquireFlags` to `ShakaiHokenAcquireFlags.ALL`. When it refreshes a cached employee, it copies each sub-entity according to `ShainAcquireType` members that carry Japanese labels, such as `社員情報`, `扶養情報` and `有休`. Every reference has to follow the new identifiers in the shared enum definitions. Nothing else in the logic should move.

Most of the work is a mechanical rename, but a few mappings are not one-to-one transliterations, and I need to be careful with them. The old `SHAIN` becomes `ShainInformation`, not `Shain`. `BANK_ACCOUNT_INFORMATION` becomes `BankAccount`. Each Japanese `ShainAcquireType` label maps to the name of the property it guards: `割增フラグ` to `ShainFlg`, `休業中` to `ShainKyukincho`, `固定額_K` to `ShainKingakuK`, and so on. Pairing each flag with the property assigned inside its own `if` keeps the mapping honest. A single mismatch would silently stop one employee field from refreshing, and the compiler would not catch it. I still need to confirm in the enum declarations that the numeric values did not change, because the bitwise tests depend on them. The first check, `(acquireTypeFlags | ShainAcquireType.Shain) == acquireTypeFlags`, uses a different form from the others. I keep that form as it is and only rename the member.

Three call sites use two helpers in extension form: `lockResult.GetJkFailureType()` and `shainInfoList.JoinMaster(...)`. I am replacing them with explicit calls. One is the static `JkAutoIntegrationTool.GetJkFailureType(lockResult)`, since `JkAutoIntegrationTool` already hosts `ShowConflictedClientsDialog` at the same spot. The other is a `ForEach` that calls `SetMaster` on each `BEShainInformation`, once against `MasterInfoZennen` and once against `MasterInfo`, depending on `funcShain.IsZennen`. I still need to confirm that `JoinMaster` did nothing beyond calling `SetMaster` per item. If it built shared lookups once for the whole list, the per-item form could behave differently or cost more. I also need to confirm that the static failure-type helper classifies results the same way, so that the `ExclusiveProcess` branch still shows the conflicted-clients dialog.

The `TORMETO.Controls` and `TORMETO.Pay.ClTools.CustomControls` usings look unused once these calls change. I will drop them, but only after checking that no type in this file still resolves through them.

Some edge cases matter. `GetSyncCacheZennenMasterFlags` returns the "none" value by default. The caller skips the previous-year cache step when it gets that value, so the renamed `None` must keep the value zero. The previous-year branches test `flagsZennen` against `Kaisha`, `KyuyoTaikei`, `Sikyubi`, `ShainInformation` and `Bumon`, and each must still route to the `true` or Zennen constructor arguments. Derived tools that override `GetSyncCacheZennenMasterFlags` or set `ShakaiHokenAcquireFlags` will reference the old names as well. They probably need the same rename, as do any other callers of the removed helpers.

A test should pin down that every `LoadMasterFlags` bit produces exactly the matching load function, for both the current-year and previous-year sets. It should also check that refreshing an employee with a given `ShainAcquireType` combination copies exactly the matching properties and nothing else. It should confirm that `None` causes no previous-year load and that the default social-insurance flags request everything. Finally, it should show that a lock result classified as an exclusive-process failure still leads to the conflicted-clients dialog.